The options window's code-behind refers to the shared view-model base class through a partial namespace path, `Wpf.Extensions.Base`. It also imports `AlroVel.SmartBrowser.Common.Extensions`, which the file probably no longer needs. The base class now lives under the full `AlroVel.Wpf.Extensions.Base` namespace, and the window must reliably bind to that type. That keeps three things working: the one-time loaded notification to the view model, and unhooking from its close request both when the dialog result is set and when the window closes.

Right now the window casts its DataContext to `Wpf.Extensions.Base.ViewModelBase` in three places. The first is the Loaded handler, which calls `ViewLoaded` once after switching `SizeToContent` to Manual. The second is the method that sets `DialogResult` and unsubscribes `CloseView` from `Close`. The third is the Closed handler, which also unsubscribes. Whether a partial name like `Wpf.Extensions.Base` binds to the intended type depends on this file's enclosing namespace and on any other `Wpf` namespace the compiler can see. With the base class defined in `AlroVel.Wpf.Extensions.Base`, I want every reference to name that namespace in full, so nothing can resolve to a different or missing type. I prefer spelling it out in place over adding a `using`. A bare `ViewModelBase` could probably clash with a same-named type from another imported namespace, and the full name makes the dependency explicit. The `AlroVel.SmartBrowser.Common.Extensions` import looks unused here, and I'm removing it. I should confirm nothing in this file relied on an extension method from it.

The behaviour stays the same. The `is` pattern and the redundant `as` cast on `viewModel` remain, and unsubscribing twice is harmless. I still need to check the rest of the project for other partial `Wpf.Extensions.Base` references. A test should check three things: `ViewLoaded` fires exactly once, and `CloseView` is detached after the dialog result is set and again after Closed.